The managed wrapper for the Ogg encoder control is incomplete. Callers can reach its methods, but they cannot set the input or output file names, the Album, Artist, Title and Comment tags, the track number or the bitrate. Without these settings the encoder cannot be configured, so it is of little practical use. The wrapper also refers to a coclass interface (OggEnc) and an event interface that it never declares, so it does not build. The wrapper should expose the control's full set of readable and writable properties and build cleanly, as the other control wrappers do.

The wrapper today declares `OggEncClass` as implementing `_DOggEnc`, `OggEnc` and `_DOggEncEvents_Event`. Only `_DOggEnc` and the events interface that follows it are actually declared. Both the class and the `_DOggEnc` interface list methods starting at `DispId(9)`, which leaves dispatch ids 1 through 8 with nothing mapped to them. Those slots are the control's properties. Without them a caller has no typed way to say which file to read, where to write, how to tag the output, or what bitrate to use. And since `OggEnc` and `_DOggEncEvents_Event` are named but never defined, the class declaration cannot compile at all.

I'll add the eight properties with the dispatch ids the control uses. `openfilename`, `savefilename`, `Album`, `Artist`, `Title` and `Comment` are strings marshalled as BSTR on both get and set. `tracknumber` and `bitrate` are plain `Int32` values and need no marshalling attribute. Each property goes in two places. The `_DOggEnc` interface gets the bare get/set with the marshalling attributes. `OggEncClass` gets `public virtual extern` accessors carrying `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`, which matches how the existing methods on the class are declared. Because `_DOggEnc` is `InterfaceIsIDispatch`, calls go through `Invoke` by dispatch id. Member order therefore probably doesn't matter for correctness. I'll still put the properties ahead of the methods so ids 1–8 come before 9 and the file reads in id order.

I could have skipped the typed properties and had callers use late binding, either `InvokeMember` or `dynamic` against ids 1–8. That would leave this control inconsistent with its own methods and with the sibling wrappers, which declare their properties as typed members on both the interface and the class. For example, the CD ripper wrapper exposes `strBuf` and `TotalTracks` this way. Typed members also give callers compile-time checking of names and types, so I'm staying with the established pattern.

For the missing types, I'll declare `OggEnc` as a `ComImport` interface deriving from `_DOggEnc` and `_DOggEncEvents_Event`. It carries `CoClass(typeof(OggEncClass))` and reuses the `_DOggEnc` GUID. That lets callers write `new OggEnc()` and get the class. `_DOggEncEvents_Event` is an empty `ComVisible(false)` interface tagged with `ComEventInterface`, pointing at `_DOggEncEvents` and `_DOggEncEvents_EventProvider`. I still need to confirm that the provider type exists in this file under that exact name and that the event members and delegates line up with it. If the provider type doesn't exist, the `typeof` in the attribute will not compile; if the members don't line up, it will compile but fail when the first event handler is attached. The same coclass and event interface pair is being added to the other control wrappers in the project, so this one should look the same.

A few edge cases to keep in mind. A null string set on one of the BSTR properties should marshal as a null BSTR, and the control has to tolerate that. I shouldn't assume it does. The integer properties carry no range checking on the managed side, so an unsupported bitrate is the control's problem to reject. Getting these ids right matters, because a wrong id would silently read or write a different property rather than fail.

To test this, I first want the project to compile with `OggEncClass` resolving all three of its base interfaces. Against a registered control, each string and integer property should round-trip through set then get. Constructing through `new OggEnc()` should yield an `OggEncClass`. The test should also pin, by reflection, that the `DispId` on each property in both the interface and the class is the expected value from 1 to 8. That way a later reshuffle can't quietly remap them.